The tests cannot find the bundled sample map because the test helper still points into a "002_Navigator" folder, while the Navigator project's folder is now named "Navigator". Tests that load sample.map should resolve it at its current location in the source tree.

The helper class builds SampleMap by walking four levels up from Dir, which is the folder of the Navigator.MainForm assembly, and then down into "002_Navigator", "Maps", "sample.map". The project folder no longer carries the "002_" prefix, so that path points at nothing and any test reading the sample map fails on a missing file. MapsDir and PoiDir are built from Dir alone and are not affected. The smallest fix is to change the folder segment to "Navigator" and keep the four ".." steps, since the depth from the build output to the repository root has probably not changed.

I could look the file up by searching upward from Dir instead of hard-coding the depth. That would hold up better against a different build output layout, but it would change more than this rename needs. I still need to search the rest of the test project, and maybe build scripts, for other "002_Navigator" strings. A quick check that File.Exists(SampleMap) is true would make this kind of break fail with a clear message.